The About dialog no longer builds. It still refers to the old shared names (Definitions, Instructions, and the setting fields DisplayName and Admin), while the rest of the program now uses Definition and Instruction under the Marvel namespace. It should build again and keep showing the configured name, administrator and configuration file.

Today AboutForm sits in the ParaMESH namespace. In its Shown handler it reads Definitions.Store into a local, copies DisplayName and Admin into MarginedLabel2 and MarginedLabel4, and copies Instructions.ConfigFile into MarginedLabel6. Each copy happens only when the value is non-empty, so empty values leave the designer text in place. The other forms and the session code now call Definition.Store and Instruction, and that session code lives in Namespace Marvel, so this form has to follow. I'm moving it into Marvel rather than adding imports or aliases for the old names. That keeps one name for each thing.

I'll point the form at Definition.Setting and Definition.Store, and at Instruction.ConfigFile. The setting fields are probably called Name and Administrator now, which I'll confirm in the settings class. The empty-value check, the reset of x to Nothing, and the label assignments stay as they are. I still need to check whether a new Setting starts those fields as empty strings rather than Nothing, because .Length would throw on Nothing. The designer partial for AboutForm also has to move into Marvel, or the two parts of the class won't match. A test could set up a Workspace, set Name and Administrator, show the form, and check both labels. A second test should leave the values empty and confirm the designer defaults remain.